In the boss attack code, the vertical homing lines (one uses dif.Y directly, the other offsets it by FunnelNum) wrap Math.Abs in a float cast. The result should already be float, so the cast is noise and may trigger a redundant-cast warning. Remove it without changing the homing behaviour.

Both homing branches compute v.Y as AttackHomingY times one minus an exponential decay of alpha times the absolute vertical gap to the player. In the second branch the gap is offset by 150f and by 150f times FunnelNum. dif comes from Floor.Player.Pos minus Pos, so its Y is probably a float, and the offset expression is float as well. Math.Abs then picks the float overload and returns float. The explicit (float) cast around it does nothing and only makes the expressions harder to read. The (float) on Count and the (float) on Math.Exp are different: Count is probably an integer, and Math.Exp returns double. Those casts stay.

Removing only this cast leaves the result exactly the same, so I leave the comment that relates dif.Y 25 to about 63 percent alone. I still need to confirm that dif.Y is float and not double, because only then is the cast truly redundant. A test should check that v.Y for a fixed dif.Y and FunnelNum comes out the same as before.